The private helper that decodes and parses the time-stamp authority response is named as if it handled a TimeSpan, and its parameter is called TimeSpan, shadowing the .NET type name. This misleads readers. Names should reflect that it parses a time-stamp response from TSA data.

The helper ParseTimeSpanResp takes a Base64 string named TimeSpan, decodes it into bytes outside its try block, and then builds a TimeStampResponse inside the try. Parsing failures give null. The only thing wrong is the naming. It has nothing to do with System.TimeSpan, and a parameter called TimeSpan hides that type inside the method. Anyone reading the caller, which already passes a variable named TSAData, has to stop and work out that the helper parses an RFC 3161-style time-stamp response.

I am renaming the method to ParseTimeStampResp and the parameter to TSAData, which matches the caller's variable. Behaviour stays exactly the same: malformed Base64 still throws FormatException, and a bad response still yields null. The method is private, so the one call site that assigns this.TimeStamp is the only reference to update, and the existing comments stay accurate. No new test is needed beyond the project still compiling and any existing time-stamp tests still passing.